The cube data and event APIs have been renamed across the project: the database interface now has a catalog name, and the lookup and accessor methods on the event bus and event args use chunk/block terminology. SimulationCubeResolver still refers to the old names, so it no longer compiles. It needs to be brought in line without changing how it behaves.

SimulationCubeResolver currently injects an ICubeDatabase through the CubeTypeData property. When it resolves a cube's game object, it gets the player's CubeEventBus from TeamRegistry and calls GetCubeType(cube). It returns null if GetCube().IsDestroyed() is true, and otherwise returns GetInstanceGameObject(). Those interface and method names have been renamed elsewhere. The straightforward fix is to point the field, the injected property and the three calls at ICubeCatalog, GetChunkBlock, GetPlacedCube and GetBlockObject. I'd rather not add shims or adapters that keep the old names alive.

The logic stays as it is. The early null return above, the destroyed-cube check and the collision prefab cache are all unchanged. Because CubeTypeData is an [Inject] property, the IoC container's binding probably has to be updated to the new interface type, or the injection will silently leave the property null. I still need to check other callers of the old names. A test should confirm that a destroyed cube still yields null and that a live cube returns its block object.